In the level-up check, the config for the next role level is held in a variable named `roleLevelConfigData2`. The name says nothing about which level it loads. Readers should be able to see at a glance that it is the next level's data and why the check needs it. Behaviour must not change.

The code works out `expToNext` as `needExp - curExp`. It then fetches config table 25 at `level + 1` and casts it to `RoleLevelConfigData`. If `expAward >= expToNext` and that lookup is not null, it bumps `m_levelVO.m_value` to `level + 1`. The lookup exists so the character never levels past the last configured level, but the name `roleLevelConfigData2` hides that. It reads like a second copy of the current level's data.

I'm renaming it to `nextLevelConfig` and touching nothing else. The call, the cast, the `>=` comparison and the null guard all stay the same, so the max-level case, where no next row exists, still blocks the level-up. The variable seems to be used only in this condition, but I'll check the rest of the block for other references before renaming. No test changes should be needed. Any existing test of awarding exactly `expToNext` at the top level should still pass.